Exporting a plain, unformatted document to the new eBiblos format through the export-preview operation does not give a file that reads back correctly. The export should succeed, and re-reading it should return the same paragraphs and title, so that simple documents round-trip.

The formatted writer re-reads what it produces and compares every run with the font expected for its style. When no size is set, the reader leaves FontSize unset, and that default stands for 10 points. The expected fonts probably carry an explicit size, so the comparison fails and raises "Testo o font eBiblos riletto non equivalente." I will fill the missing size with 10 on the re-read side before comparing. I will not loosen the whole equality, because the other font differences still need to be caught. In ChildComposer, type -2 checkpoint records are also skipped early, with a comment saying the importer has already validated them. Probably the export now produces such records. Instead of being skipped, they should pass through the fixed-set validation for negative types that follows. Only the two -9 style collections stay skipped.

The test builds a three-paragraph document from text with a title and an author, exports a tadoc snapshot, and runs export-preview with ebiblos-new and the model fingerprint. It asserts success, the recovered paragraph texts, and the title "Libro".